The pause menu in the test harness is barely built. There is a pause panel and a quit popup placed under it, but the panel has no resume, retry or exit buttons, and nothing in the suite exercises those paths. Players should be asked to confirm before retrying or leaving a stage. Confirming a retry should return them to the stage info screen and cost a heart. Confirming an exit should take them to the lobby, and declining should leave them in the game. This flow needs to be covered by a test.

Today the harness creates "UI Root/Game/Pause" with a GUIPauseCtrl and places the quit popup as a child of it at "Pause/QuitPopup". The pause button is wired to GameManager.Pause, but the panel itself has no buttons, so a test cannot drive retry or exit. The popup's position is also a real problem. If retry hides the pause panel while asking for confirmation, a popup nested inside it is hidden too. So I'm moving the popup to "UI Root/Game/QuitPopup" as a sibling of the panel. Then I'm wiring Resume, Retry and Exit to GUIPauseCtrl's Unpause, Retry and ExitGame, and Yes and No to the popup's OnYes and OnNo. While I'm there, I'm giving the clear and game-over panels real buttons through the same AddButton helper, so the UI setup is consistent.

The test should pin down the order of events. After pausing, the pause panel is active. Pressing Retry closes it, which I check after one frame. Yes brings up StageInfo. Starting again reaches INPUTABLE with one heart fewer than was recorded right after the first start; I probably want that check because retry should cost the same as a normal start. For exit, No must leave currentSceneName at GAME. Yes must switch it to LOBBY and activate the Lobby root. Player.Errors must stay empty the whole way through, which catches any handler name that fails to resolve.